In the compression benchmark, the timer that measures each round trip is named `compression`. That name is correct while it times archive creation. The same timer is then restarted to time opening and extracting the archive, and its elapsed value is reported as the extraction time. Anyone reading the code sees `compression.Elapsed` passed where the extraction duration belongs and can reasonably think the result is wired wrong.

I want the timer in both benchmark loops, the archive-facade one and the ZIP one, named so it is clear that it times each phase in turn. Behaviour and the reported numbers must stay exactly the same.

Each round trip starts one Stopwatch with StartNew around the compression step. I then stop it and copy its elapsed milliseconds into `compressionMilliseconds`. After that I Restart the same instance around the extraction. In the facade loop, extraction means opening the archive and extracting inside a using block, so disposal falls inside the measured span. In the ZIP loop, extraction is ZipFile.ExtractToDirectory. I stop the timer again and pass its Elapsed.TotalMilliseconds straight into the result as the second timing. The logic is correct, because the compression value is captured before the restart. The trouble is only the name: `compression.Elapsed` sitting in the extraction slot looks like a copy-paste bug.

I see two ways to fix it. One is to add a separate extraction Stopwatch. The other is to give the shared one a neutral name, `stopwatch`. A second instance would be more explicit, but it changes the structure and allocates another object per round. It also makes the existing `compressionMilliseconds` snapshot redundant, or at least inconsistent with the extraction value. Renaming keeps the capture-then-restart pattern the code already uses, and it changes nothing at runtime. I'm renaming, and I'm applying it in both loops so the two stay parallel.

Nothing else should need to change. The variable is local to each loop body, so the rename can't collide with other names. The Verify calls on the source snapshot and the extracted snapshot stay exactly where they are, outside both timed spans. The reported result keeps the same argument order. Because the change is purely a rename, no new test is needed. An existing or added check could still confirm that the two timings appear in the result in compression-then-extraction order, and that the extraction figure does not include the compression time, which Restart guarantees.